When the bingo line display is stopped or reset, a pending wait for the game's reel rolling to finish keeps running in the background. It can then act on a display that has already been torn down or restarted. Stopping the display should cancel that pending wait too.

The stop path already cancels m_nowShowFlow, hides the bingo frame and resets the wheel blocks. But when the show flow runs without m_bisShowSingleLoop, it fires WaitGameRollingFinish through StartCoroutine and drops the returned handle. Nothing can stop that coroutine later. If a stop or reset happens while it is still waiting for rolling to end, it probably wakes up afterwards and runs its follow-up logic on stale state. It may also stack with a fresh instance started by the next show.

I will keep the handle in a new Coroutine field, following the existing m_nowShowFlow pattern. In the stop routine I will stop it when it is non-null and clear it, so a second stop call is harmless. I prefer this to StopAllCoroutines, which could also kill unrelated routines on the component. Whether WaitGameRollingFinish should clear the field itself when it finishes still needs a look; a stale handle passed to StopCoroutine should probably be tolerated. A test should stop the display while rolling is in progress and check that the wait's completion logic never runs.